The bake-to-block component is hard to read and review. Its locals have meaningless names such as branches1 to branches4, gH_Points1 and list, and there are casts that do nothing, for example on the document's instance definition table, the transform items and the output lists. This makes the per-branch logic hard to follow: base point, name, transform and attributes are all indexed in parallel. The code should read clearly, in line with the descriptive names used across the other components, and baking should behave exactly as it does now: same block names, base points, transforms, attributes and outputs.

The solve loop matches four optional trees (points, names, transforms, attributes) to the shape of the geometry tree with Lanlalor_GH_Structure.MatchDataTree. It then walks the geometry paths with a shared counter, index1, and reads the same position from every matched branch list. Inside the loop it converts the branch to GeometryBase and drops nulls. It builds the name from the first name plus a separator and the index. It deletes any existing definition with that name, picks a base point, takes the first transform, casts the attribute goo to ObjectAttributes and calls LanlalorBlock.BakeBlock. The logic is compact, but names like branches2, branches3 and branches4 force the reader to look back at the declarations to learn which list is points and which is attributes. That is where mistakes creep in when this gets edited.

My plan is to rename by role. The matched trees become matchedPoints, matchedNames, matchedTransforms and matchedAttributes. The branch lists become geometryBranches, pointBranches, transformBranches and attributeBranches, with branchesNames staying as it is. The converted geometry list becomes geometries. These names make each indexed access explain itself, and they fit the renames happening in the sibling components (idList, extrusions, ParamDescriptions).

Along with the renames I want to drop casts that add nothing. The Paths property already gives an IList<GH_Path>, so the foreach can take it directly. RhinoDoc.ActiveDoc.InstanceDefinitions is already the table type, so "as InstanceDefinitionTable" is noise. Worse, it suggests a null result is possible. The transform branch is a List<GH_Transform>, so "as GH_Transform" does nothing. Casting the GH_String to object before ToString calls the same virtual method. The geometry branch list passed to GetBoundingBox, and blockIds and results passed to ListToTree, convert implicitly to their IEnumerable parameters. I should confirm that blockIds and results are declared as nested lists of Guid and string, so the implicit conversion compiles. I considered a wider restructuring, such as pulling the per-branch work into a helper or zipping the lists together. I don't want to do that here, because it would mix a behaviour-neutral cleanup with changes reviewers would have to reason about separately.

Several edge cases have to keep behaving as they do now. Branch order still decides the index suffix in the block name. An existing definition is still deleted before the bake is attempted. The base point still falls back to the bounding box point at (0.5, 0.5, 0) in WorldXY. Only the first transform and the first name are used. The attribute null check still looks only at the first item. The code reads transformBranches[index1][0] and attributeBranches[index1][0] without checking the count, so an empty matched branch would throw. That depends on what MatchDataTree produces, and it needs its own look rather than being folded into a rename.

Nothing outside this method should need to change for it. The fields and component interface keep their names, and the output indices 0 and 1 stay the same. The other files moving in the same direction are independent renames and, in one file, an independent cast removal. I'll check that no other code, such as a partial class, refers to the old local names.

To check it, I'd bake a small multi-branch tree twice, before and after. One branch has a name and a point, one has neither, and two share a name. The resulting definition names (name plus separator plus index, or just the index), base points and applied transforms must match. The block-id and result outputs must have the same branch count and contents. I'd also re-run the same input to confirm that existing definitions are still replaced.